The interop wrapper methods for the PDF plugins return status codes through redundant casts such as `((int)-1)`, `((int)0)` and `(int)1`, even though the literals are already `int`. The casts make the generated glue harder to read and trigger redundant-cast analyzer warnings. The return statements should read as plain integer literals, and runtime behaviour and every returned value must stay exactly the same.

Each exported wrapper in this plugins namespace follows the same pattern. The happy path returns a status, in one case `(int)1` after writing `cs_self.FromObjInstance().ToPointer()` into `*argOut_1`. A `PyInterruptContextException` returns a sentinel silently. Any other `Exception` is passed to `ExchangeHost.ReportException` and then returns the same sentinel. The sentinel is `-1` in two methods and `0` in the other two. Every one of these values is written with an explicit `(int)` cast on a literal that is already `int`, so the cast does nothing and only adds noise. I drop the cast and keep the values exactly: -1 stays -1, 0 stays 0, 1 stays 1. I leave the outer parentheses in place to keep the change minimal.

The cast could only matter if a method's return type were not `int`. These return `int` status codes, so the compiled IL is identical. Before removing the casts I still check each signature, to make sure none of them returns a narrower type where the literal depends on the cast. The same pattern probably appears in the other wrapper files, but I limit the cleanup to this file. Existing interop tests that check the 1 / 0 / -1 status codes on success, interruption and exception paths should keep passing without any change.